When supplier invoices are exported as customer self-invoices, each line gets a VAT code built from the computed rate difference rather than the code actually stored in the VAT table. If a VAT code with that rate already exists under a different id, the line points to a missing or wrong code. Lines should carry the real VAT code id. Also, the method that deletes an exported invoice currently fails to compile because it has no return value.

In the export loop I compute aliquotaIvaSpettanteAlCliente as the supplier rate minus the customer rate. Then I call utility.RecuperaCampo on CodiceIva to find an idCodiceIva with that Aliquota. If none exists I insert a new CodiceIvaViewModel. The lookup result is only used in the emptiness check and then discarded. CliFatMovim.idCodiceIva is always set to the rate's string form. That only works when a code's id happens to equal its rate. Any existing code with a different id, such as a coded id for 22%, leaves the line referencing an id that may not exist.

The fix is to keep the lookup result and assign it to the line. When the lookup comes back empty and I insert a new code, I use the rate string as the id. That probably matches how the new record's idCodiceIva is initialised, but I need to check the initializer before relying on it. I prefer this to re-querying after the insert because it avoids a second round trip. If several codes share the same rate, RecuperaCampo returns whichever it finds, which is no worse than today.

Separately, the invoice-deletion method runs two DELETE statements and falls off the end without returning. It apparently returns string, so I add a plain empty-string return to make it build. Tests should check two cases. With an existing code whose id differs from its rate, the movement row gets that id. When no code exists, one is inserted and the row gets the rate string.